The A/B tests service is hard to read in a few places. CacheExperimentMarker takes a parameter called involvedExperiments that is really a single experiment marker. Another lookup stores its result in a temporary variable only to return it. Tidy these without changing behaviour, keeping the service interface's parameter name consistent.

CacheExperimentMarker currently takes an ABTestsExperimentMarkerEntity named involvedExperiments and assigns it to the experimentMarker field. The name suggests a collection of experiments, but the value is one marker, and the interface documents it as the marker that ActivateExperimentMarker later applies. I'm renaming the parameter to experimentMarker in both the implementation and the interface. Because that shadows the field, the assignment has to become this.experimentMarker = experimentMarker. Without the this qualifier it would silently assign the parameter to itself and the cache would never be set. A test should cache a marker and then check that GetCacheExperimentMarker returns that same instance.

The method that finds the first experiment state with a non-null Involvement assigns the result to a local and returns it on the next line. I'm returning the FirstOrDefault expression directly. The "first one returned by the repository wins" ordering stays the same. This sits alongside other naming and readability cleanups in the same namespace.